When a projectile is removed in battle, nothing happens on screen today: its view stays visible and no explosion plays. The view should go away with an explosion sized by the projectile's damage radius and coloured by the owning player's relation to the viewer.

Right now RemoveProjectileEvent.DoView is only a placeholder comment. The model side drops the projectile, but the ProjectileView that the shoot event created stays registered in battleView.projectileViews and stays visible. I'll look the view up by projectileId with TryGetValue and return quietly if it is missing. I remove the entry before anything else so a stale key can't linger. Then I bail if the view is null or a destroyed Unity object, which is why I also check Equals(null).

For the explosion I reuse vfxService.SpawnExplosionEffect at the view's position, passing explosionPrefab. The radius is damageRadius / 1000f, because radii are in thousandths, as in the accurate-shot event. The relation comes from GetViewPlayerRelation with mappedPlayerId and the spectated player. I deactivate the GameObject rather than destroying it, so any pooling probably keeps working. A test should check that an unknown id does nothing, that the entry is removed, and that the effect gets the scaled radius.